When a node is moved, resized or shifted, the orthogonal routing code fails to reposition the labels that belong to edge parts. This affects the label shared by a multi-edge and the label that belongs only to one part. The source and target end labels are instead handled a second time through the edge-part checks, while the shared and part-specific labels stay where they were and drift away from their segments. Each of these labels should move with its edge exactly once, so that diagrams stay readable after layout edits.

In each place where the router adjusts waypoints after a node change, the code handles labels in two groups. Some of the methods first deal with the whole edge, offsetting or resetting its source and target labels, as in the block before the default-position reset. They then run a second pair of checks on `edgePart`. Those checks call `ConsiderLabel`, `OffsetLabelShiftCoordinate`, `OffsetLabelStretchCoordinate` or `SetLabelToDefaultPosition` with `LabelType.Source` and `LabelType.Target` again. The same pattern appears in the node-delta handling elsewhere, where a Source reset is followed by a second Source/Target pair on `ownerEdgePart`.

The edge-part block was probably meant for the labels that an edge part actually owns: the label common to the multi-edge and the label unique to that part. Because it passes the end-label types again, those two labels are never considered. The source and target labels may also get a second adjustment, though that depends on how `ConsiderLabel` resolves an edge part compared with the full edge, and I still need to check it. Either way, the shared and part-specific labels are left out.

I could just delete the duplicated edge-part blocks, but that leaves the common and unique labels unmoved, which is the visible defect. I could also try to reach those labels through the parent edge, but the label utilities are keyed by label type. The cleaner fix is to give the edge-part calls the types that name those labels. So the edge-part checks use `LabelType.Common` and `LabelType.Unique`, and the full-edge Source/Target handling stays as it is. The diagram control that maps a movable label's type to `CommonLabelHeight`/`CommonLabelWidth` currently matches `LabelType.Edge`, and it must switch to `LabelType.Common` so that one name means the shared label everywhere.

The gating conditions stay exactly as they are. In the bend-moving path, the labels move only when the end is not a `MultiEdgePseudoNode` or the connection is trivial. In the stretch paths they move only when the end is not a pseudo node. The comments there speak of end labels, and they will no longer read correctly once the types change. Shift versus stretch and the `connectionInfo.IsHorizontal` or `isHorizontal` orientation pass through unchanged. The default-position resets keep their own `connectionInfo` (or `shiftedConnectionInfo`), `labelDelta` and resize mode arguments.

Beyond this file, the `LabelType` enum needs `Common` and `Unique` members, probably with `Edge` renamed to `Common`. Every existing user of `LabelType.Edge` has to follow that rename. `CommonLabelUtilities.ConsiderLabel` and the offset helpers must resolve the new types to the right label objects on an edge part. `LabelUtilties.SetLabelToDefaultPosition` must know a sensible default anchor for a common and a unique label. Each of those still needs a look before I rely on the new calls doing anything useful. The node-delta code in the other routing file gets the same substitution in both of its branches.

A test should route a multi-edge with a shared label, part-specific labels and end labels. It should then shift a connected node and check that each label moves by the node delta exactly once along the correct axis. It should do the same for a resize that triggers the default-position reset and check the resulting anchors. Another case should attach the moving end to a `MultiEdgePseudoNode` with a non-trivial bend and confirm that the gated labels do not move, while a straight connection to the pseudo node still moves them in the bend-moving path. A plain edge without edge parts should behave exactly as before.